In UIHelpWebPopup, the Space-key handler and OnBackButtonAction both use generic local names like `gameObject` and `component`. In the first method, `gameObject` also shadows the MonoBehaviour's own `gameObject` property. That makes it easy to misread which object is being checked. Please rename these locals so each one says it holds the close button. Behaviour must stay exactly the same.

When Space is pressed, the current code looks up "AnimatedObj/btClose" under the transform and stores its GameObject in a local called `gameObject`. That local hides the component's inherited `gameObject` property, so a reader can easily think `gameObject.activeInHierarchy` checks the popup itself rather than the button. The `UIButton` pulled from it is just `component`. OnBackButtonAction repeats the vague naming with a `component` taken from "AnimatedObj/Menu/btClose". I'll rename these to `closeButtonObj` for the GameObject and `closeButton` for the UIButton, using the same name in both methods so they read alike.

This is purely a rename. I'm leaving the find paths, the `!= null` checks, the state and activeInHierarchy conditions, and the OnCloseClick calls as they are. I'm also not fixing the fact that FindChild(...).gameObject would probably throw before the null check matters, because that would change behaviour. Every reference to the old names has to be updated, including the activeInHierarchy check, or the code would silently fall back to `this.gameObject`. No tests need to change, since only local names move. A quick manual check of Space and the back button closing the popup is enough.